The level-40 card management test never checks the phone's back key. The open case is the card detail that reopens after a card is absorbed and removed. Its bottom bar stays hidden there, so back is the only way out. The test should confirm that back closes that detail and leaves the lobby usable. Today the harness has no way to press it.

In ItemEquippedAndCardAbsorbedAtLevel40, the test confirms the absorb removal with dlg_select_absorb_del/btn_ok and waits until the absorb group's lbl_ap reads "0". Then it goes straight to the skill preview. After the removal the game reopens the card detail with its bottom bar hidden, so no button can close it. A player would press the phone's back key. The command loop in the harness knows click, type, drag, wait, dump, screen and quit, but has no way to press back. I'm adding a "back" command that presses Escape through the engine, steps once, and prints a confirmation. I'm also adding it to the unknown-command help text.

In the test, I'll first wait for the screen to report input on, so the key isn't sent while input is blocked. Then I send back and wait for an empty dialog list with input still on. That pins down that the detail really closed and the lobby still responds. To show nothing is stuck, I reopen the detail from grp_card_party_image_1 and close it with its normal btn_back. After that, the skill preview steps run as before.